The AP debit/credit note test sets `note_amt` and `SELECT` by writing straight into the bound DataRowViews. That skips the grid's own editing path, so handlers that fire when a user types into a cell never run. I want the test to enter the amounts the way a user would, so it covers real grid behaviour.

Right now the test looks up the invoice and note rows as DataRowViews. It sets SELECT to true and note_amt to -30 on the invoice, sets note_amt to -30 on the note, and calls EndEdit on each. Nothing goes through the DataGridView inside the grid control. So any cell-validation or value-changed logic that the form hangs on those grids is bypassed. That logic probably includes auto-ticking SELECT when an amount is typed. A save that passes this way says little about what a user would actually get.

I'll locate each cell by its key column value: doc_no M8-INV1 in gridInvoiceList and doc_no M8-CN1 in gridNoteList. Then I'll type "-30" into note_amt, making the cell current, beginning the edit, setting the editor's text and ending the edit. I won't set SELECT by hand. If the form doesn't tick it by itself, the test should fail, and that still needs a look. The sibling test's TickAndPress should move to the same cell-level helpers. The test must still pin down the "Record saved" message after butNoteSave.